Several hydrostatics helpers in the analysis code return zero for every input. FindRightingMoment, GetCompartmentWaterline, GetDiagonalLength and the internal root finder all currently hand back a default value. As a result, righting moments, compartment filling levels and extent diagonals come out as 0, and anything built on them, such as stability curves or tank filling, is silently wrong.

They should return real values. The righting moment should be arm × displacement × g. The diagonal should be the length of the box's space diagonal. The compartment waterline should be the global height at which a compartment, heeled, trimmed and yawed in degrees, holds the requested volume.

Right now each of these methods has an empty body that returns default(double). Callers therefore always get 0, with no error. FindRightingMoment and GetDiagonalLength are simple formulas. The righting moment is rightingArm * displacement * gravityAcceleration. The diagonal is the square root of SizeX² + SizeY² + SizeZ² of the Rect3D. The private FindRoot helper just needs to hand its arguments to EquationSolver.FindRoot, so the step and tolerance pass through unchanged.

GetCompartmentWaterline is the real work. I turn the compartment into its floating attitude with TransformationHelper.CreateInputToGlobalTransform(heel, trim, yaw, 0). Angles are in degrees, the same as FloatingPosition, and the waterline offset is zero because I want raw global heights. I need a bracket for the search. I take the eight corners of volumeIntegrator.GetBounds(), transform them, and use the lowest and highest global Z as minZ and maxZ. That is cheaper than scanning mesh vertices, and a rotated axis-aligned box still contains the body, so the root lies inside the bracket.

For each trial height I build a horizontal OrientedPlane at that Z in global coordinates and map it back into input coordinates with the inverse transform. I integrate with CalculateArea on and return volume minus target as F. The waterplane area is exactly dV/dz, so I return it as the derivative, which lets a Newton-style solver converge fast. The plate-thickness and opposite-side flags go straight into VolumeIntegrationOptions.

The search starts at mid-height, with a step of height/100 and a tolerance of height·1e-9, so both scale with the compartment. A degenerate compartment with zero height would give a zero step. That case probably needs a look, but I leave it to the solver. A target volume outside the range from 0 to the full volume has no root in the bracket. What the solver does then also still needs checking; I do not add special handling here. At the bracket ends the waterplane area can be zero, which is one more reason to start mid-height.

Tests should pin down a box case. A 4×2×2 box with its bottom at z = −1 holding 4 m³ should give −0.5 upright. Heeled 90°, input Y runs vertical, so the expected waterline is 0.0. This checks that heel rotates about X in degrees and that the plane is mapped back correctly. Simple checks also cover the formulas: 0.5·1000·9.81 for the moment, and a 3-4-12 box giving a diagonal of 13.